The study-time summary for a question group reports more time than was actually spent. Logging a 125-second study session shows more than 2 minutes 5 seconds. The totals should be correct, because learners use this number to track how long they have practised.

In the XL branch, the status text comes from a query that sums `endeddate - startedDate` over the group's `GroupTestLog` rows where `examMode = 'XL'`. It multiplies that sum by 100000 and treats the result as seconds. Subtracting two dates gives a difference in days. A day has 86400 seconds, so the 100000 factor inflates every total by about 16%. The minutes and seconds split with `/ 60` and `% 60` is correct. Only the conversion factor is wrong, so I change the multiplier to 86400.

I could rewrite the query with a date-diff function that returns seconds directly. Fixing the constant is the smallest change and keeps the SQL shape the rest of the code uses. Other status queries, such as the non-XL branch, probably convert durations the same way and still need a look. `Convert.ToInt32` rounds the double, which covers small floating-point error in the date difference. A test should save one XL log of 125 seconds and check that the text reads "学习1次，共学习了2分5秒".